The time-clock schedule classes tag their date lists with the generic types Execution, Exception and DateList. Those types sit beside TimeClockEventDisabledDates, which the sync manager already uses, as loosely numbered extras in DateListType. The by-date schedule's execution-date list should carry a clearly time-clock-specific type, so that creating, fetching, matching and syncing all agree on one unambiguous type.

Today TimeClockEventScheduleByDate creates its ExecutionDateListSingleChild with DateListType.Execution. It calls SetNew with that same type in the constructor, and when a child DateList arrives it only attaches the list if its type equals Execution. The sibling schedules do the same with Exception and DateList. Meanwhile the sync manager already switches on TimeClockEventDisabledDates next to Execution and Exception. The enum carries Execution = 8, Exception = 9 and DateList = 7 as loose members. My plan is to retire those three and use time-clock-named members throughout. For this class that means replacing Execution with TimeClockEventExecutionDates in all three places: the getter, the constructor's SetNew, and the type check in the child handler.

The three places must agree exactly. If any one still uses the old type, a new or fetched execution list will never be attached. Removing the old members from the enum makes the compiler find every leftover use. The by-day schedule, the disabled-dates base and the sync manager cases need the same rename. I still need to check that persisted data is mapped by type value, so that existing lists stay loadable. A test should create a by-date schedule and confirm the execution list has type TimeClockEventExecutionDates. It should also confirm that a child list of that type is attached and that a list of another type is not.